The report grid user control keeps report settings such as paging, page size, footer and summary options, and export and email switches, but it offers pages no way to act on them. A page cannot hand it a report table and have it shown, paged, totalled or exported. Report pages such as the margin report need all of this. They should be able to bind a table and page through it, show a totals row, hide the grid, download the whole report as an Excel file, and react to row binding, page changes, export and email clicks.

Today the control holds a set of ViewState-backed settings like FkCpty, and its class also uses DT, FTTableName, GridPaging, GridPageSize, ShowFooter, ShowSummary, RowSummaryColumns, ViewControls, CSVReport, EmailReport and CustomPaging. It owns grdView, lblNorecords, divExport, imgExport, btnEmail and divCount. Nothing turns those settings into a bound grid, though, and the grid's paging, row-binding and button events have no handlers here. That is the gap a report page runs into.

I'll put one binding routine at the centre, GridBind, which always binds from DT. Paging then works by setting the new PageIndex and rebinding from the same stored table, with no fresh query. Because DT lives in ViewState, an unnamed DataTable would fail to serialize, so I give it FTTableName when its name is empty. BindReportGrid is the page-facing entry point: store the table, then bind. I considered letting each page set DataSource on the exposed grid itself. That would scatter the footer, no-records label and export/email visibility logic across pages, so I keep the logic in one place and expose ReportGrid only for page-specific tweaks.

The settings need careful reading. Paging is on only when GridPaging is set and an export is not in progress, which is what ExcelClick marks. An export then renders every row without the pager. PageSize is applied only when paging is on. ShowFooter is honoured only if the page actually stored a value in ViewState, and otherwise the footer appears only when ShowSummary is 1 and RowSummaryColumns is set. lblNorecords shows for a null or empty table. divExport, imgExport, btnEmail and divCount follow ViewControls, CSVReport, EmailReport and CustomPaging.

For the totals row, in RowDataBound on the footer I sum each summary column with DT.Compute and format it with CommonMethods.FormatNumber to 2 decimals. I place each total by DT.Columns.IndexOf. That assumes grid cells line up with table columns, as with auto-generated columns, and that every named summary column exists in DT. Pages that hide or reorder columns probably need a look. Rather than the control deciding what rows, paging, export or email mean for each report, it raises gvRowEvent, gvPageEvent, gvExportEvent and gvEmailEvent after doing its own part, and the page supplies the rest. ExportReportGrid writes the page's rendered report as an .xls attachment. It ends with Flush, SuppressContent and CompleteRequest instead of Response.End, so no ThreadAbortException is raised mid-handler. Its table argument is not used yet. HideControl and HideAddnlRow let a page blank the grid or drop the footer row. BorderWidth, Width and GridFooterCss pass styling through to grdView.

Other pieces still need checking. The control's markup must wire OnRowDataBound, OnPageIndexChanging and the imgExport and btnEmail click handlers to these methods, and probably needs grdView, divExport and divCount declared as shown here. Pages that render the grid into a StringWriter for export probably need VerifyRenderingInServerForm overridden. The pages themselves must subscribe to the events and call the bind and export methods.

A test should pin down several behaviours. Binding with GridPaging sets AllowPaging and the page size. Binding with ExcelClick set renders all rows unpaged. With ShowSummary 1, the footer cells hold the column sums formatted to 2 decimals. An empty table shows the no-records label. A page change moves to the requested index and raises gvPageEvent. The export response carries the Excel content type and a Content-Disposition header naming the file with an .xls extension.